Player names on the lineup graphics come out wrong. The slab starters lineup, the 1-12 bench lineup and the full-screen starting lineup each have separate tags for a player's first name and last name. Today both tags get the full display name, so any scene that shows first and last names separately repeats the whole name twice. On the full-screen lineup, the long-position tag also shows the short code ("G", "F") instead of the full word ("GUARD", "FORWARD"). Each tag should get its own field so these templates render correctly on air.

In the three lineup routines, the code already fills "^NUM PLAYER", "^PLAYER" and "^POSITION PLAYER" from the player record, but it copies strName into both "^FIRSTNAME PLAYER" and "^LASTNAME PLAYER". The first two routines set "^POSITIONLONG PLAYER" from strPosLong. The full-screen routine, which appends strTeam to each tag, sets "^POSITIONLONG PLAYER" from strPlayerPos, the short code. This looks like a copy-paste slip: the tags were added, but the matching values were never wired in. The fix is to pass strFirstname and strLastname to the name tags in all three places, and strPlayerPosLong to the long-position tag in the full-screen case.

Those locals need to exist and be read from the player's key/value entry, alongside strName and strPos, using the "Firstname", "Lastname" and "PosLong" keys. I have to check that each routine extracts them. The full-screen one probably needs its own strPlayerPosLong next to strPlayerPos. I would rather read the fields from the data than split strName on a space, because names with several words or suffixes would split badly, and the data feed supposedly carries the parts separately anyway. Some lineup entries may lack these keys. The extraction should then fall back to an empty string, like the other fields, rather than throw. Otherwise older feeds that send only "Name" would break the graphic. The "^POSITION " + strIdx tag set outside the player block stays on strPos and is not affected.

The tests should build lineup entries that include Firstname, Lastname and PosLong with values distinct from Name, for example "FIRST n" and "LAST n". For the slab starters, bench and full-screen team 2 cases, they should assert that the first- and last-name tags get those values. On the full-screen lineup, they should also assert that "^POSITIONLONG PLAYER n TEAM 2" gets "GUARD" and not "G". The existing assertions on "^PLAYER" and "^POSITION" should keep passing unchanged.